When a LineEffect's ActiveCurve drops below 0.5, the whole GameObject gets deactivated and the line stays hidden for good, even if the curve rises again later. A curve that hides the line and then shows it again should work, with the line reappearing at the right time.

Today playActiveAnim evaluates ActiveCurve at activeAnimationPassTime and, when the result differs from gameObject.activeSelf, calls gameObject.SetActive. The existing comment says deactivating fires OnDisable, which stops all animations. The time counter sits in this method, which is probably called from Update. So once the object is inactive, nothing advances activeAnimationPassTime, and nothing can bring the line back. If something outside does re-enable it, the animations restart from time 0 instead of carrying on. A curve that goes 1, 0, 1 can never show the line a second time.

I'll toggle _lineRender.enabled instead of the GameObject. The component keeps updating, and the width, U offset and tint animations keep running while the line is hidden. The class summary should then say "visibility" rather than "self-activation". The test should extend ActiveCurve with a key back at 1 at the end. It should assert that the renderer is disabled at 0.75 and enabled again one 0.25 step later, instead of checking gameObject.activeSelf.